The local variable that holds the environment stored in PlayerPrefs under "FASEnvironment" is named as if it were always the first environment. Once the user switches environments, it holds the last saved one, so the name misleads readers. The variable should be renamed to match what it holds. Behaviour should not change.

The startup code reads "FASEnvironment" from PlayerPrefs, with an empty default, into a local called firstEnvironment. If the value is empty, it sets FAS.Instance.environmentChanged and stores the current FASConfig.Instance.environment. If the value differs from the current environment, it sets the same flag and drops the signed-up users and the "AccessToken" key. The comment above the block also mentions cached text being dropped, which probably happens in the lines after this. The word "first" only fits the empty first-run case. Otherwise the local holds whatever environment was last persisted, and that is exactly what gets compared against the configured one.

I am renaming the local to savedEnvironment because that states its source, the stored preference. I am not restructuring the comparison. The variable is local, so the rename touches only its declaration and its two uses. No other code or stored key changes, and behaviour stays identical, so nothing new needs testing.